The pursuit manager script is cluttered with noise that makes it harder to read and review: stacks of redundant parentheses around string building and simple expressions, numeric literals passed through a conversion call just to show a countdown digit, and explosion spawns that are cast and stored in local variables that are never used. I'd like this tidied so the code says plainly what it does, with no change to behaviour. The clock display, countdown text, pause toggle, score calculation and the capture explosion sequence should all work exactly as they do now.

Several spots in this MonoBehaviour are harder to read than they should be. `Clock` builds the "MM:SS" string inside seven layers of parentheses. `CountdownRoutine`-style code sets `CompteARebourTXT.text` with `System.Convert.ToString(3)`, `(2)` and `(1)`. `TogglePause` and `CalculateScore` wrap plain expressions in extra parentheses, and the `Debug.Log` call does the same. The capture sequence spawns four explosions, casts each `Instantiate` result to `Transform`, stores it in `explosion` through `explosion4`, and never reads those locals. It also takes the position through `voleur.transform.position`. Here `voleur` is a Transform, so `.transform` just returns the same object.

None of this is a functional bug. It is noise that hides intent, and it triggers unused-variable warnings. I want to remove it and keep the meaning exactly the same. I'm not taking on the larger refactor the code hints at, such as extracting the explosion burst into a helper or rewriting the nested score ternary. That would mix a cleanup with structural changes and make the review less obviously safe.

For the clock, I need the string concatenation to stay string concatenation all the way through. The leftmost operand is the conditional `(minutes >= 10 ? "" : "0")`, which is a string, so left-to-right `+` promotes `minutes`, ":" and the rest to string appends. The conditionals themselves must keep their own parentheses, or the `+` would bind inside them. The countdown literals become "3", "2" and "1", which is exactly what `Convert.ToString` yields for those ints. For `Time.timeScale`, the conditional still yields an int that converts implicitly to float. In `CalculateScore`, `(GameTime / ThiefEscapeTime) * 100` and `GameTime / ThiefEscapeTime * 100` evaluate identically because `/` and `*` share precedence and associate left. Whether the operand types make that an integer division is a separate question that probably deserves its own look. I'm not changing the evaluation here. I'm also leaving the score ternary alone.

The explosions need the most care. Dropping the `(Transform)` cast and the assignment keeps the side effect, which is instantiating `ExplosionPrefab` at the thief's position with identity rotation. The number of spawns and the waits between them (0.25, 0.25, 0.5, 0.25 seconds) stay as they are. Switching to `voleur.position` gives the same world position, since `voleur` is a Transform. I should check that no code later in that coroutine refers to `explosion`…`explosion4` before I delete them. They appear only as unused declarations, but a quick search is cheap.

Nothing else in the project should need to change. All of this is internal to the class, and no public signatures move. The surrounding unchanged lines keep their current form, including the `MeshRenderer` hiding loop, the `Resources.Load` of `"Police_" + CurrentCopCar`, and the renaming to "Police".

To pin the behaviour down, a test or manual check should confirm several things. `Clock` should render zero-padded values at the boundaries, for example single-digit and double-digit minutes and seconds. The countdown should show "3", "2", "1", then "GO !". Toggling pause should set `timeScale` to 0 and then back to 1. Capturing the thief should still produce four explosions at the thief's position before the end-game window opens. For `CalculateScore`, the star thresholds at 15, 30 and 45 percent should give the same scores as before.